The sprite renderer depends on several unclear accessors: one supplies the screen width and height, one the render target to restore after drawing, one the camera transform, and one a colour. From the call sites alone, nobody can tell which camera is used, which colour clears the layer, or where drawing goes after each offscreen pass. The renderer should name these directly: the screen dimensions, the main camera's transform, black, and the back buffer. Every render method, early exits included, must still leave the device drawing to the back buffer, so later draws never land in an offscreen layer.

The constructor takes width and height from Sentinel31.Get(). The shadow, glow and layer methods each switch to their own offscreen target and draw with InstanceHolder086.Get().Transform. When they finish, or bail out early because lights or tileSet is null, they call SetRenderTarget(Holder75.RenderTarget). The layer is cleared with SelfHolder134.Get(), and the shadow pass tints each light with that same value times light.Intensity. None of these names says what it returns. The comments already describe the intent: they speak of switching back so later draws do not land in the offscreen layer, and of the camera transform scaling tiles. The code just doesn't say it plainly.

The intended meanings are clear from how the values are used. The transform is the main game camera, which is MainGame.MainCamera elsewhere in the game; the particle setup is moving to it as well. The dimensions are the screen size, Dimensions.Screen. The colour is black: it clears a layer and darkens shadows. The restore target is the back buffer, which in this API is SetRenderTarget(null). The map renderer's ground and fringe passes make the same switch, and the ground pass describes it the same way. I'll use these direct forms and leave the holders alone. I could instead keep the holders and add comments, or pass the camera into each render method. But the game already uses MainGame.MainCamera as its shared camera, and changing the method signatures would touch every caller for no gain. Once nothing references the holder types, they can probably be deleted, but that still needs a look across the project.

The risky part is the early exits. Each of the three methods has a return path that runs before spriteBatch.Begin. On those paths the only cleanup is restoring the render target, and each must get null just like the normal exit. If any path is missed, a later frame's draws would end up in a stale offscreen layer, and the failure would only appear when lights or the tile set are missing. The shadow and glow paths also create and dispose a BlendState; that ordering stays the same. The EmbeddedData reads for sort modes, blend functions, rotation, depth and clear colours stay as they are. I'm only changing the four named lookups.

One behaviour I'm deliberately not touching: width and height are read once in the constructor. A resize after construction won't update them, now or after this change. That is separate from this cleanup. The glow pass clears with a colour built from EmbeddedData values rather than black, and it keeps doing so.

Other files need the same treatment for consistency, and they are changing alongside this one. The particle buffer setup reads the camera and screen size directly. The map renderer restores the back buffer. A formatter builds its argument array with new object[]. The colour drop-down casts game to MainGame to return focus. A text box draws with Color.White. I'm not relying on any of those here beyond following the same conventions.

A test should call RenderShadows, RenderGlow and RenderLayer, each with real input and with null input. After every call, the device's current render target should be the back buffer, and the returned target should be the method's own offscreen target. RenderLayer should leave its target cleared to black when tileSet is null. Drawn output should move with MainGame.MainCamera's transform, so panning the camera shifts the layer accordingly.